Several things go wrong once a player leaves a cash table.

- **Stale buy-in.** If the player goes back to the lobby and presses Play Now, the next table still carries the previous table's buy-in. The seat can show the old amount instead of being bought in and dealt as new.
- **Silent three-time-out kick.** A player kicked for three time-outs lands in the lobby with no explanation, and the time-out count stays at three.
- **Hidden winner's cards.** At showdown the winner's hole cards stay face down.

Players should get a fresh buy-in at each table, a single clear notice after the kick, and the winning hand shown.

Today three pieces of state leak from one table to the next.

- **Buy-in flags.** `GameData.IsBuyIn`, `GameData.IsBuyInComplted` and `GameData.CurrentSelectedTableBuyin` keep the last table's values. A second Play Now in the same session probably starts from a seat that thinks it is already bought in.
- **Time-out count.** My test for the three-time-out kick asserts that `GameData.TimeOutFoldCount` is still 3 once the player is back in the lobby. That assertion presumes nothing resets the count there, and it does not look for an alert.
- **Showdown reveal.** `ViewPlayer.ShowdownCardOpen` only opens cards for seats in `PLAYER_STATE.PLAY` or `ALLIN`. DataManager marks the winner as `SHOWDOWN` just before this call, so the winning seat is filtered out and its cards never turn over.

For the lobby-side problems, I want one place that runs on arrival in the lobby, not cleanup scattered across each way of leaving a table. The exits include the menu's lobby button with or without the table-exit confirm, a kick, and the end of a tournament. A `Start` on `UiLobby` covers all of them. It is guarded by `GameData.CurrentScene == TypeScene.Lobby` so it does nothing elsewhere. It does three things:

- clears the three buy-in fields;
- when the time-out count equals 3, resets it to 0 and shows the `AUTO_FOLD_THREE_COUNT` system alert;
- when `CurrentTournamentRank` is not `NONE_OUT`, shows the tournament result popup once and resets the rank.

Resetting before or right after showing each notice means it is told only once. Putting this in `OnEnable` would risk repeating it, since that hook already handles chip-change subscriptions and may fire more often.

For the showdown, I will add `SHOWDOWN` to the states that reveal cards in `ShowdownCardOpen`. Narrowing the state DataManager writes would be the alternative, but that state probably means something to other code, so I won't touch it.

The tests need to pin each of these down:

- **Auto-rebuy test.** After it confirms the rebuy, it should wait until the player is dealt. It then goes to the lobby, confirming the exit popup only if it is active, and waits for the lobby with no seat. It then plays now again. At the second table the slot must not show the old buy-in text. The seat must end up with chips and two cards, with the table manager also holding two.
- **Showdown test.** The deal check should also see seat 1's card back. For that, the test harness's card template needs a `card_back` sprite by default, or there is no image to match. After the win, the test waits for both of the winner's showdown card faces to appear.
- **Kick test.** It should expect the alert. It checks the alert's key and its contents text, with `####` replaced by the escaped newline. It also checks that the count is back to 0 and that there is still no seat.

The tournament test elsewhere is adjusted to read the result popup in the lobby, since the rank is now consumed on arrival.